The meeting decision type values are named inconsistently: one is German, others are upper case or differ in form across the calendar views. They should get consistent English names, and every place that filters meetings by a guest's decision should keep selecting the same meetings as before.

Here `_userMeetingsCache` is built from `_allMeetingsCache`. It keeps a meeting only if it has guests and one guest entry belongs to `SelectedCalendarUser` with decision `TeilnehmerIstEingeladen`, meaning invited but not yet answered. The enum also uses `ACCEPT`, `DECLINE` and `Accept` elsewhere. I am renaming its members to English names and switching this filter to `InProgress`. The other views move to `Accepted` and `Declined` at the same time, so the whole project changes together.

The logic itself stays exactly as it is. It still requires a non-empty `Guestsss` and a matching user ID, so meetings without guests are still dropped. The comment above the filter still names the old member and probably wants rewording. I still need to check that the renamed members keep the same underlying values, so that stored decisions map as before.

A test should check three cases. A meeting where the selected user's entry is `InProgress` is kept. A meeting where that entry is `Accepted` or `Declined` is not kept. A meeting with no guests never appears.